There is no test for what the library does when a connection-type file names a type it does not handle, such as "DBOnline". Nothing records whether settings still load, whether the model, log, backup, notify and export calls throw, and what each one returns. That outcome should be fixed by a test, so that a later change to one model cannot quietly turn this case into an exception or a false success.

The existing tests in this namespace build objSettings from a connection-type file and check what the models load and save for the types the library knows. The model calls probably branch on _oConnectionType.ConnectionType, so for any other value no branch runs and each call falls through to its default. That path is never exercised, which is why I want one test that covers many entry points at once. The input is a temporary file with a single row holding ConnectionType "DBOnline", passed through objSettings._getAllSettings. The file is deleted straight after loading, so nothing later can depend on reading it again.

The test should pin what each call does today. The type string is kept as read, IsConnectionSuccess is false, and the server config stays empty, with UserName null. UnitModel._loadData, objNotify._getAllNotify and objBCTheoMucThueSuat._loadData return empty lists. ActiveModel._loadData returns an object whose PK_ACTIVE is null. The updates on UnitModel, InvoiceModel and objConfigBackUp return false, and so does LogsModel._addLogs. FormTypeEmailModel._getOrder gives 0, while FormTypeEmailModel._deletes currently reports true. I record each value as it is, not as it should be, so that any change to it shows up. Checking only a single model would miss the others, each of which probably has its own branch on the type. The example commands being added for units and unit-save check IsConnectionSuccess first, so they do not rely on this fallback.